Test sessions each get a fresh folder under a shared "ironbound-tests" directory in the system temp path. Nothing ever removes these folders, so they pile up across runs. Each test run should keep its folders in one place of its own and remove them when the run ends.

Right now Hosted.Start builds SessionOptions.Dir as the temp path plus "ironbound-tests" plus a new GUID. When a cfg string is given, it writes the plug-in's settings file there. Nothing ever deletes the folder, so every run leaves one directory per session behind. All runs also share the same parent, so one run can't safely delete that parent without hitting folders another run is still using.

I'll give each run its own root named "ironbound-tests-" plus Environment.ProcessId. Sessions become GUID folders under that root. A static constructor hooks AppDomain.ProcessExit to delete the root recursively, but only if it exists, so runs that never start a session don't throw. I'm choosing one cleanup per process over per-session disposal because Session may still hold files open, and per-session cleanup would probably mean changes to Session that I'd need to look at first. The catch is that a crash or a hard kill skips ProcessExit, so some folders can still be left behind. A test should check that a session's Dir sits under the per-process root.